The batting code, and some helper scripts around it, assign results to single-use local variables that are returned or used on the next line and nowhere else. Examples are the shot-timing copy in the velocity and elevation calculation, the elevation and speed temporaries, and the random-runs value in getRunsNeeded. This clutter makes the shot physics harder to read. It also brings in oddly spelled names such as ballSpeeed. The wanted outcome is the same code with these redundant temporaries gone and behaviour exactly as it is now.

In the shot calculation, timeWithin is only a copy of currentShotTiming and is read once, as the domain value passed to CricketUtils.getValueInRange when distToPerfectPos is scaled between minDist and maxDist. ballElevation and ballSpeeed are computed from verticalDist and horizontalDist and then assigned straight to heightAngle and velocity. In getRunsNeeded, runsAfterHit holds Random.Range(0, 7) only so it can be returned. None of these values is reused or changed between assignment and use, so each can be inlined.

I inline rather than rename. Renaming would keep the extra lines, and a name like timeWithin suggests clamping or some adjustment that never happens. Passing currentShotTiming directly is clearer about what drives the distance scaling. I keep the order of the velocity and heightAngle assignments free of side effects. Both are pure expressions of the same locals, so order does not matter. The Atan division by horizontalDist behaves as before, including when shotTimingH gives odd values. Random.Range with integer arguments keeps its exclusive upper bound, so the return range is unchanged. The same cleanup fits the other small helpers: getValueInRange, the ToString methods, the camera size assignment, the prefab lookup, and the bowling message. In the bowling message, reading the bowler flags inline keeps the field order the receiver parses.

Because this is purely a refactor, a test should pin velocity and heightAngle for a few shot IDs and timings, including the edges of the timing window. It should also check that getRunsNeeded stays within 0 to 6 and that the bowling params string has the same fields in the same order.